The host's "clickat" and "scroll" commands take their coordinates (and, for scroll, a delta) as space-separated numbers. If an argument is missing or not a number, the command handler throws instead of failing gracefully. A caller who sends a malformed command should get the ordinary non-success response, not an exception. Well-formed input should be accepted exactly as it is today.

Right now "clickat" splits its argument on spaces and passes xy[0] and xy[1] straight to float.Parse. "scroll" does the same with three fields. Too few fields cause an IndexOutOfRangeException. Text that isn't a number causes a FormatException. Either one escapes the switch, so one bad command from a client can derail the handler. I want each case to check the field count first: at least two for clickat and at least three for scroll. Then each field goes through float.TryParse. On any failure the case breaks out of the switch instead of calling StandIn.Click or StandIn.Scroll. Where that break lands still needs a look. It is probably the method's fallback for unhandled commands, which is the response I want for bad input.

I could wrap the existing code in a try/catch. I'd rather not, because that would also swallow real failures coming from StandIn itself. For the TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands with InvariantCulture. That is the same style float.Parse uses by default, so every input that works today still parses the same way. Extra trailing fields are still ignored, as before. Tests should check that "clickat 10" and "scroll 1 2 abc" produce the fallback result and do not throw. They should also check that "clickat 10.5 20" still clicks and returns "clicked 10.5 20".